Calls to the Reach API that read a user's channel subscriptions or update them leave the HTTP responses, and the request body for the update, undisposed. In a long-running sync engine this can hold connections and buffers open longer than needed. These objects should be released promptly once each call finishes, with no change to behaviour.

Right now the method that fetches subscriptions awaits `_reachClient.GetImpersonated`, parses the body with `JObject.Parse`, and returns `j["channels"]` as a `List<ChannelSubscription>`, but never disposes the response. `UpdateReachChannelSubscriptions` builds a `StringContent` from the serialized subscriptions and awaits `PutHttpContentImpersonated`, then checks `IsSuccessStatusCode`. Neither the content nor that response is disposed. Both are `IDisposable`, so the underlying stream and connection stay held until finalization. That cost adds up in a sync loop.

I'll wrap the GET response in a using block so that disposal happens after the body has been read, even on the early return. In the update method I'll switch to using declarations, which keep the response alive through the status check that follows and dispose at method exit. The content must not be disposed before the PUT completes, and a using declaration covers that. Behaviour should not change, so the existing tests should still pass. Nearby work makes the caller pass an empty sequence to `ReadChannelMappings` when `post.Channels` is null, with a test that updating a post with no channels deletes its items. That is separate from disposal.